When a new scene project is created with an explicit name, the "scene project created" notification is never raised. Only a nameless scene, which gets a random suffix, raises it. Listeners should hear about every successful scene creation, whether or not a name was given.

Today the create method clears the scene data and then branches on whether the new scene name is empty. In the empty branch it sets GlobalConfig.SceneName to "未命名" plus a random three-digit code and triggers CompleteCreateSceneProject. The named branch sets the name but never fires the event. So anything subscribed to that event probably misses named scenes and stays out of sync, for example UI or state that resets on project creation. The comment says outright that only the nameless path raises the event, which looks accidental rather than intended.

I could fire the event in the else branch too, but that duplicates the call. It is cleaner to trigger it once after both branches, once the scene name is settled. I'll put it after GlobalConfig.GetPlayMode is set to Editor and before GlobalData.isChanged is reset. That way listeners see editor mode and the final name. I still need to check whether any subscriber resets isChanged or depends on the old ordering.

A test should create one scene with a name and one without. It should confirm the event fires exactly once in each case and that the scene name is already set when it fires.